After reading a connection's Notes while NotesFromParent is on, turning the flag off keeps returning the parent folder's notes instead of the connection's own. Switching inheritance off should bring back the object's own value, so user data doesn't look lost.

Today GetValueInCacheOrKVStoreOrDefault resolves the own value from the cache, the key/value store or the platform default. If the inherit flag is set and there is a parent, it replaces the result with the parent's value, and only then writes the result into CachedProperties under the property name. So one read with the flag on leaves the parent's "rack 5" in the cache. After the flag is cleared, the cache lookup hits first and returns the stale parent value. Whether toggling the flag itself drops that entry probably needs a look; evidently it does not.

I'd rather not invalidate the cache on every flag change. I'll cache only the own value, inside the branch that builds it, and apply the inherit substitution afterwards without storing it. The existing comment that the inherit check runs after the cache lookup on purpose then holds. The Set, Add, Remove and Reinitialize paths still drop the entry by name. The test sets the notes on both the folder and the connection, reads with the flag on, turns it off, and expects "own notes".